The contract export that builds the NBKI credit-history data still refers to client legal-status and contract-family values by names that no longer match the enums used elsewhere in the project. The most visible is the misspelled leasing family "Laese". This file needs to use the current names so it builds alongside the rest. Behaviour must stay exactly as it is. The same client types (private person, company, sole proprietor) should get sections, and leasing contracts should keep their special handling of advances, act date and contract amount.

This export decides what to emit using two kinds of checks. The first looks at the client's `LegalClientType`, which has three relevant values: `Individual`, `LegalEntity` and `Ip`. Only those three get any sections at all. For any other type, `ContractOpen` stays null and the check further down throws, as the comment says. The account-type block then treats `LegalEntity` and `Ip` as account type "04" with relationship "9". The second kind of check compares `Family` against `DogovorFamily.Laese`. The leasing path uses it to add advances to the balance, take `LeasingActDate` instead of `CreationDate`, fill `AvansesSum` when `LeasingAvansesSum > 0`, compute the contract amount differently, and skip the settlement-date range filter when operations are not loaded in full.

The enum members have been renamed project-wide. The sibling code that builds client document and address blocks now checks `ClientLegalStatusTypes.Person`, `PersonIe` and `Company`, and other code uses `DogovorFamily.PlainLeasing`. This file still uses the old names, so it no longer matches. Nothing about the logic is wrong. The names just need to point at the current members.

The mapping has to preserve meaning one-to-one. `Individual` becomes `Person`, `LegalEntity` becomes `Company`, and `Ip` becomes `PersonIe`. The sole-proprietor case is the one to be careful with, because it also gets the ОГРНИП row in the client-block code. `Laese` becomes `Lease`. I'm tempted to use this moment to widen or tidy the conditions, for example by treating other legal types as sections-eligible so the null `ContractOpen` never throws. I won't. That would change what gets reported to the bureau, and this is meant to be a pure rename. Keeping every condition's shape identical, including the negated `Family != DogovorFamily.Lease` around the date-range filter, makes review a matter of checking names only.

It's easy to miss one reference, and every occurrence in the file has to move together. The leasing comparison appears in at least five places: balance, act date, advances, contract amount and the date filter. If I miss one, the build breaks, or worse, a partial match silently drops a leasing branch. After the edit I should search the file for any remaining old member names. Other files that reference the old names will probably need the same treatment, and that still needs a look.

A test should pin the observable output per case. A person, a company and a sole proprietor each produce sections, and another legal type still throws at the `ContractOpen` check. Companies and sole proprietors get account type "04" with relationship "9". A leasing contract with advances gets `LeasingActDate`, `AvansesSum` and the adjusted amount. A non-leasing contract uses `CreationDate` and is filtered by settlement date when not loading all operations.